Several places in the IxvaZo feature provider each define their own small private class that wraps a native window handle so it can own a modal dialog. The copies are identical apart from their names. They should share one wrapper from the shared Foundation utilities, so the dialog-owner handling lives in one place and stays consistent.

This dialog helper defines a private nested `OwnerWindow` class implementing `IWin32Window`, whose only job is to hold the handle. When `ownerWindow` is not `IntPtr.Zero`, the helper passes an instance of it to `dialog.ShowDialog`; otherwise it calls `ShowDialog()` with no owner. The other files each carry the same thing under another name: `DialogOwnerWindow` and `ApplicationWindowOwner`. I want all three to use the shared `NativeWindowWrapper` from `torneTec.PlatformManagement.Foundation.Utils`. Here that means adding the using directive, constructing the shared wrapper at the call site and deleting the nested class. The zero-handle branch, the OK/PlatformName result and the disposal in the finally block all stay as they are.

One thing still needs a look: whether `NativeWindowWrapper` behaves as a plain `IWin32Window` returning the handle it was given, and does not, say, attach to or subclass the window. A test should show a dialog with a non-zero owner and check that the wrapper reports that exact handle. It should also check that a zero handle still takes the ownerless `ShowDialog()` path.